The unit controller has a few noisy, redundant conversions. It casts a plain integer literal to int before passing it as the enemy score increment, and it wraps the gate index in a conversion call every time it picks the next path target. This makes the code harder to read. Behaviour must stay exactly the same.

When an enemy unit scores, yUnitCtrl calls MyMap.MyPlayManager.UpdateEnemyScore((int)1). The literal is already an int, so the cast does nothing. In two places the next waypoint is looked up as PATH[Convert.ToInt32(MyGateIndex)]. MyGateIndex is incremented with ++ and compared with PATH.Length, so it is probably already an int. If so, the conversion call adds nothing except a runtime call. I plan to index PATH with MyGateIndex directly and pass 1 as the score increment.

Before I drop the conversion I need to confirm MyGateIndex's declared type. A direct index compiles whenever that type converts implicitly to int, uint, long or ulong, so the compiler will not catch every mismatch. One branch already checks MyGateIndex < PATH.Length before indexing. The other branch takes its bounds from the surrounding logic, and I leave that as it is. Afterwards I should check whether Convert or anything else still needs the System import elsewhere in the file. A quick play test should show the same two things as before: units walk the gates in order, and the enemy score still goes up by one per event.